When a user submits pre-orders (预委托) and the submission fails, nothing tells them. The error only goes to the log, and the busy indicator disappears as if the submission had worked. Also, the orders that get submitted are whatever is selected when the background work starts, which may not be what the user confirmed. Failures should be shown to the user, and the submission should use exactly the selection the user confirmed.

Both submit paths in this view model call SetBusy(true) and then queue a thread-pool work item that calls SubmitList(lst.ToList()). lst is a deferred query, so the selection is only read when ToList runs on the worker thread. If the user changes the selection, or the collection changes in between, a different set of orders can be submitted than the one confirmed. It may also throw because the collection is modified or touched off the UI thread. The catch block only calls COM.Logger.Wirte, and finally clears busy, so a failed submission looks exactly like a successful one.

I'll materialise the selection into a List<HangPreBuyModel> on the calling thread, right after SetBusy and before queuing, and pass that list into the work item. In the catch I keep the log call and add MsgHelper.ShowMsg with "提交预委托失败：" plus the exception message. Whether MsgHelper handles being called from a worker thread, probably by marshalling to the dispatcher, still needs a look. Both handlers need the same fix. A test should check that changing the selection after confirming does not change what SubmitList receives, and that an exception from SubmitList leads to a shown message while busy is still cleared.